There is no test showing what happens when a call from the client to the app server times out after the server has already done the work. If the client sends such a call again, a change could be applied twice: an update applied through AS_ApplyUpdates, or an INSERT run through EjecutarSQL. I want a test that pins this down. A timed-out call should fail with a COMException whose message starts with "System.TimeoutException". The change must be applied exactly once, never resent. Duplicate rows written without anyone noticing are much worse than a visible timeout.

The KNmSapue client holds its WCF channel in a private field named "com". The existing tests never shorten its timeout, so nothing checks what happens when the client gives up waiting while the server goes on and finishes. I still need to look at the client's error handling to confirm that a TimeoutException comes through as a COMException and is not caught and retried. The test should fail if someone later adds a retry around these calls. I'll cast the channel to IContextChannel through reflection and set OperationTimeout to 100 ms. That is less invasive than adding a timeout setting to the production class only for a test.

To make the server reliably slower than that, I'll build a table "big" of 250 rows with a recursive CTE. An AFTER INSERT trigger on slow_t then runs a three-way cross join over "big". Each insert finishes on the server, but only after the client has timed out. I check both paths: AS_ApplyUpdates with one row, then EjecutarSQL with an INSERT. After each call the row count in slow_t must be exactly 1, then 2. A resend would push the count higher.

There is one edge case under Mono: a connection opened after a call has timed out may not open for a minute. So the test starts its own AppServerProcess and opens the reader session first, before any timeout happens. It also creates the tables through that reader. The two sessions that time out are separate logins, so one timed-out channel cannot affect the other call. Running on its own server also keeps the slow trigger and any stuck server work away from the other tests.